The sampling settings of the recorder panel (sample count, intervals and the like) can only be read and written as typed numbers, so they cannot be shown and edited as text the way other parameters in the settings UI are. They need to be readable as text in the user's number format, with the setting's decimal places, and writable from text typed by the user, where text that is not a valid number is rejected without touching the device. These settings have no default value, and asking for one should simply report that none exists.

Today this sampling setting class reads the device through ReadValue and returns the cached value and unit in typed form. It writes through SetValue<T> and the typed overloads. It keeps _intValue for the MaxNbOfSamples type, _doubleValue for the others, and _decimalPlaces and _unit beside them. There is no string path and no notion of a default. The settings views probably drive parameters through a common text-based contract, so the class needs string counterparts and default members before it can take part.

For reading, I call ReadValue and, only on success, format the value. I use the integer for MaxNbOfSamples and "F" plus _decimalPlaces for the doubles, both in CultureInfo.CurrentCulture. On failure, value and unit are left untouched. The ValueFormat argument has no meaning here, so I ignore it and say so in the doc comment. For writing, I branch on _type. Int64.TryParse with NumberStyles.Integer handles the sample count and double.TryParse with NumberStyles.Float handles the rest, both in the current culture, and the parsed value goes to the existing SetValue overloads. I choose TryParse over Parse so that bad input returns false and writes nothing, instead of throwing into the UI. GetDefaultValue (text and generic) and SetDefaultValue just return false.

Edge cases to consider: a comma decimal separator in, for example, de-DE; "1.5" or "1,5" for the sample count, which the Integer style rejects; empty text; and a failed read leaving the caller's strings as they were. A test should round-trip a double under a non-invariant culture with the expected number of decimals. It should also check that unparsable text returns false and never reaches the device, and that all default members return false.